Tidy up the `Get( SystemLanguage, string )` lookup in `LocalizationKeys`. Its string parameter currently carries an `m_` prefix, which in this class marks fields such as `m_collectionsIndex`, so readers can mistake it for a member. A comment in the index-building loop also points to "line 282" for the duplicate-key throw, and that reference does not match where the duplicate check happens. The parameter should read as an ordinary argument and the comment should describe the real location. Lookups, fallback, logging and exceptions must behave exactly as before.

`Get` takes a language and a key. It looks the key up in `m_collectionsIndex`, then looks the language up in the inner dictionary. If the language is missing it logs a warning and falls back to English. If the key or the English entry is missing it logs an error and returns "ERROR". Any exception is rethrown as `IndexOutOfRangeException`. The key parameter is named `m_localizationKey`, the same prefix the class uses for fields like `m_collectionsIndex`. That makes every use inside the method look like member access, which is misleading.

I'll rename it to `localizationKey` and update each use: the `TryGetValue` call, the three log messages, and the exception text. The message wording stays the same, so the output is unchanged. Renaming a positional parameter doesn't affect positional callers. A caller using the named argument `m_localizationKey:` would break, though, so that still needs a search across the project before I'm confident. Unity serialization isn't involved, because this is a parameter, not a field.

In the index loop, the comment says a duplicate key "on line 282" throws. A hard-coded line number goes stale as the file changes, and it doesn't point anywhere meaningful here. I'll reword it to refer to the `Add` call right below the comment. That is the `idx.Add( languages[ j ], ... )` inside the loop, and it throws on a duplicate language. I'm leaving the behaviour described in the comments as it is. Tests aren't strictly needed, but a check on the found-key path, the English fallback and the "ERROR" return should pass unchanged.